Only an unboxing call that a caller has already located, with its identifier and position, is turned into a Python conversion: "x.intValue()" becomes "int(x)". Other calls such as "x.longValue()" or "y.booleanValue()" elsewhere on the line can stay in the Python output as Java. Every such call on a line should be converted. The check for the user's own types should also use the project's target data.

The existing ConvertUnboxingMethods takes an identifier with a start and end index, rewrites that one call, and moves the indices so the caller stays in sync. I want an overload that takes only the line. For each of the eight unboxing suffixes, from ".intValue()" to ".charValue()", it finds matches with TextUtilities.IndexOfOutsideLiterals, so text inside literals is skipped. It gets the receiver through Expressions.IdentifierBefore and passes the span to the existing method. Reusing that method keeps one rewrite rule instead of two. If no identifier comes before a match, as with a call on a parenthesised expression, I skip it and search on from the next position. If the line does not change after the call, I stop the loop for that suffix. That guard matters because the inner method can decline, and then the same match would be found again. The rewrite shortens the line, so searching on from index + 1 in the new text probably still finds the remaining calls. A test should cover several mixed calls on one line, a call inside a string literal, and a call with no identifier before it.

In the name lookup, which returns "" for a user-defined type, I switch IsUserDefinedType from ConversionContext.Current to TargetData.Instance. The new ModuleImports also asks TargetData.Instance whether a type is a user type. Whether the two sources agree on per-file state still needs a look.